The hook events for RockFloorStructure.AddElement look up the target method by name only. Because AddElement is overloaded, the event meant for the one-argument overload may end up patching the Vector3 overload, or the same method as the Vector3 events. Subscribers to these events should reliably hook the single StructureElement overload, so that each overload's events fire only for that overload.

At present both the postfix and the prefix event for the one-argument AddElement call AccessTools.Method with only the type and the name "AddElement". The existing comment already admits the problem: a name-only lookup does not choose between the one-argument overload and the Vector3 overload, so this event and the Vector3 events may resolve to the same method. Which one gets picked depends on AccessTools. I want the overload chosen by its signature. Passing a parameter type array holding only typeof(StructureElement) does that, and it matches what the related RockBeamStructure, CleanupVegetation and CalcElementPosition hooks are switching to.

The add and remove accessors must use the same lookup. Otherwise Remove would try to unhook a different method from the one AddPostfix or AddPrefix patched. So I change all four call sites together and rewrite the comment to describe the new behaviour. The Vector3 events probably need a look too, to confirm they pass their own parameter types. A test should subscribe to this event and check that it fires for AddElement(StructureElement) and not for the Vector3 overload, and that unsubscribing really detaches the hook.